When the data input editor switches to another form, BeforeDataLoad handlers see FormData as null, a cancelled load still loads the new data, and SaveData puts back the data held at the last load instead of the current FormData. Loading and saving should work on the editor's live data.

Today the form switch runs the "ModelNFormEditor.LoadData" action before the editor's LoadData. LoadData then stashes FormData in _formDataCache, clears the property and passes the stash to DoLoadData. As a result, handlers work against null. A PriorityEventCancel from a BeforeDataLoad handler cannot stop data that is already loaded. SaveData starts by overwriting FormData with _formDataCache. The forced path of ReLoadData also runs "GridFormEditorBase.LoadData" rather than the model's action.

I am moving the model action inside LoadData, after the BeforeDataLoad handlers, and passing the live FormData to DoLoadData. I am dropping the clearing of FormData, and SaveData no longer restores it. That way a cancel leaves Loaded false and FormData unchanged. The forced ReLoadData path will use "ModelNFormEditor.LoadData". On a load failure the form switch sets FormData to null and calls ReLoadData(false), which reloads the empty editor without raising the load events. Tests should pin down three things: the FormData that handlers see, that a cancel leaves FormData as it was, and that a save sends the edited data.